Choosing a device on the IBA screen leaves no calibration selected when none is passed in, even if the device has calibrations. When one is passed in, its correction loads twice. If saving fails with a cloud error, the error handling touches the cursor and status text from a background thread, so the cursor and error message may never update. The screen should pick a sensible calibration, load it once, and recover cleanly from a failed save.

Today the device-selection code looks up the device's calibrations and only maps the incoming calibration onto the list when it is non-null. A null calibration stays null, so the device's first calibration is never chosen. Then SelectedIBACalibration is assigned every time. The setter loads the correction, and the device's choice has already loaded it, so the same correction loads again. I will always resolve the calibration against Calibrations by Uuid and fall back to the first one for the device. I will assign SelectedIBACalibration only when the resolved Uuid differs from the current one. This also covers a device with no calibrations: the result is null, which clears a stale selection but does nothing if the selection is already null. Because the lookup compares Uuids, a list entry with a null Uuid could match a null calibration, but that is probably not a real case.

In the CloudErrorException handler, the device sync resumes off the UI thread. Setting Mouse.OverrideCursor there is not valid, so I will run the status, error text and cursor reset through the application dispatcher with Invoke.

Tests should check three things: a device selected with no calibration gets its first one, the correction is loaded only once, and a cloud failure during save clears the status, shows the error and restores the arrow cursor.